Several view models, a controller and the debouncer each carry their own private copy of the same "post to the captured SynchronizationContext, or run at once if there is none" helper. The copies should become one shared behaviour so they cannot drift apart.

In ViewManagementPanelViewModel, a private Post(Action) runs the action right away when _context is null and otherwise hands it to _context.Post. It is used to reload through ReloadAsync and to call StopEditing when the mode leaves ViewManager. ViewSelectorViewModel, SiteContextController and SiteContextImportDialogViewModel each have an identical Post. Debouncer inlines the same branch. Five copies of one rule is the problem: a fix to one would not reach the others.

A shared base class is the obvious alternative, but these types already derive from ObservableObject, and Debouncer is not a view model at all. So I'm making it an extension method on a nullable SynchronizationContext. That handles the null case in one place, and each call site reads as _context.PostOrRun(...). The behaviour must stay exactly the same: synchronous when there is no context, posted when there is one. A test should pin down both paths, checking that the action runs inline with a null context and is queued through Post otherwise.